The message class that carries a list of groups still calls each item `reg` or `torririxReg` and the count `regCount`. Nothing is registered here, so readers are misled about what the list holds. The group-count loop also has a needless `long` cast in its comparison. The wanted outcome is naming that matches `GroupList`, with encode, decode and ToString behaving exactly as they do today.

Encode writes the group count as a ushort and then calls Encode on each TorririxUnit in GroupList. Decode reads that ushort into `regCount`, loops that many times, and appends a freshly decoded TorririxUnit each time. ToString appends each unit followed by a comma. The variable names `reg`, `torririxReg` and `regCount` seem to be left over from a registration list, and that no longer fits a list called GroupList. The comparison `i < (long)regCount` widens to long for no reason. The count comes from a ushort, so it always fits in an int, and the existing comment already bounds the loop at 65535 groups.

I'll rename the locals to `group` and `groupCount` and drop the cast. The wire format stays the same, and so do the count prefix and the trailing-comma trimming in ToString. Some of the other message and SIP files in this pass get similar renames and spelling fixes, but none of them depends on these locals. A round-trip test is enough to pin this down. It should encode and decode a message with zero groups, one group and several groups, then check the list, the count and the ToString output. The zero-group case matters because the trimming step then removes the "-" instead of a comma.